The present box's history tab pages its entries with the wrong page size. It borrows the gift list's page size instead of the history's own, so it depends on whatever the last gift list load left behind. With a few history entries and a small gift page size, the history splits across pages it shouldn't need, and a "next page" button appears. History paging should follow the history's own page size.

In PresentBoxHistoryPresenter, both the initial setup callback and the later history reload set PageItemMax from model.PresentPageQuantity. The existing comment says it plainly: history loading never sets that value, so it holds whatever the last gift list load left there. UpdateDisp divides by PageItemMax, so the history's page count and the next-page button are computed from a gift-list figure. The fix is to read model.HistoryPageQuantity in both places. That is the per-page value the history response carries, and each history load sets it. Changing only one of the two spots would leave the first display and later reloads disagreeing, so both go together, and the stale comment gets rewritten. I still need to confirm that HistoryPageQuantity is filled from the present_history response before the callback runs.

The current test gives one history entry, and one entry fits on any page, so it can't catch this. I'll build the present_history answer from the fixture with three cloned entries and total_history_quantity set to 3. The history pages hold fifty while the presents' pages hold two. Under the old code, three entries would run to two pages; under the fix they fit on one. The test should wait for three items, then assert that PageNextButton on the history view is inactive. Afterwards it resets the present_history answer so later tests see the default.